Several methods in the schema loading code assign a computed value to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the value directly, with behaviour exactly unchanged, so the code reads more plainly.

In `getExistingSchemaDocument`, the lookup in `documentsAlreadyRead` on the key `systemId + "##" + targetNamespace` is stored in `result` and then returned. Likewise, the inline-schema method stores the output of `processSchemaDocument(doc, null, expected)` in `targetNamespace` and returns it. Neither local is used for anything else. I am folding each into a direct return, the same cleanup I am applying to similar spots in the extension function classes.

The semantics stay identical. The map lookup can still yield null when nothing is cached, and the nullable contract is untouched. The comment about a null location marking the document as inline, and producing XTSE0215 on a namespace mismatch, stays beside the call. The call order, arguments and key format do not change.

I don't see a need for a new test. The existing schema-loading tests, including cached-document lookup and the inline namespace-mismatch error, should pass unchanged.